Reopening the check popup adds another cancel handler each time it is shown, so one cancel click runs the close or cancel callback several times. The facility upgrade list's close button piles up handlers the same way. The quantity setup also misbehaves when the maximum is 1 or when the step works out to zero. Each show should leave exactly one handler, and small maximums should give sane step values.

In OnShow the OK button's onClick is assigned, but the cancel button uses += with either Close or param.OnCancelButtonClick. Since the popup gets reused, every show stacks another delegate, and after a few opens one cancel click fires them all. I'll assign instead, matching how the OK button already works, and fix FacilityUpgradeList's btnClose, which has the same += problem. I'm not removing handlers in a close hook, because assigning also replaces a stale callback from an earlier caller whose OnCancelButtonClick differed. The comment gets updated too. A test should show the popup twice and check that one cancel click makes exactly one call.

In the max-number setup, rangePerStep is computed as 1.0f / (MaxNum - 1) before the MaxNum == 1 branch. At 1 that is a float division by zero, giving infinity. I'll guard it with MaxNum > 1 and fall back to 1.0f. NumRange truncates StandardValue/(MaxNum - 1) to an int, which becomes 0 when MaxNum - 1 exceeds StandardValue. Clamping it to at least 1 keeps the step moving. Tests should cover MaxNum of 1 and a MaxNum large enough that the ratio falls below 1.